Network sets, network profiles and transfer settings cannot be duplicated as fully independent objects. Editing a copy, for example in an edit dialog that can be cancelled, can leak into the original, because nested profiles, sites and byte arrays are still shared. I want deep copies that keep Id and Version where a profile or site has them. I also want parsing to keep working once new boxes start with default values already filled in.

Every box keeps its values in `deserializeDatas`, keyed by `ContainerID`. The nested-container parse path writes its result with `deserializeDatas.Add(inId, tmpList)`. The new `NwstBox`, `ActsBox` and `NsetBox` constructors call `SetNewData` for defaults, including empty lists and child boxes under those container IDs. When such a box is then filled from a file, `Add` probably throws on the duplicate key. So that path should go through `SetNewData` as well. I still need to confirm that `SetNewData` overwrites an existing key in `deserializeDatas`, because `CopyFrom` only reads that dictionary and ignores `modifiedDatas`.

For copying, I put one protected `CopyFrom` on `AbsBox` instead of hand-writing property copies in each subclass, so new fields are copied without extra work. `CopyData` recurses. A nested box is `MemberwiseClone`d so that its runtime type and plain fields survive, then it gets fresh dictionaries and is refilled. `byte[]` values are cloned. Lists are rebuilt through `Activator.CreateInstance` on their own type. Strings, numbers, bools and enums are immutable, so sharing them is harmless. One edge case: an array other than `byte[]` would fall into the `IList` branch and fail, because arrays have no parameterless constructor. That is probably never stored, but I should check. Tests should show that changing a copy's nested `Wset` or its `Nwst` list leaves the source untouched, that Id and Version match, and that parsing into a defaulted box works.